The people view does not respond when a LAN device comes online or goes offline. It only refreshes on changes to the devices collection and on avatar downloads. The view should react to these presence events whenever it is shown, so members' online status stays current without a manual refresh.

Today the PeopleView constructor subscribes ApplyFilter to LanNetworkService.Instance.Devices.CollectionChanged and hooks AvatarService.Instance.Downloaded. The Loaded handler only kicks off PrefetchAvatarsAsync. Nothing listens to the service's DeviceOnline and DeviceOffline events. A device whose presence changes without being added to or removed from the collection therefore never updates the members list.

I'll subscribe OnDeviceOnline and OnDeviceOffline inside Loaded rather than in the constructor, and I need to write those handlers too. Loaded can fire more than once, for example when the view is switched away and back, so each handler is removed before it is added. That keeps them from stacking up. I'm not adding an Unloaded unsubscription here, though it probably deserves a look later. A test should load the view repeatedly, raise DeviceOnline once, and confirm the handler runs exactly once. Avatar prefetch should still start on each load.